The Android main activity no longer builds against the renamed notification-confidence values. Code outside the activity also has no way to reach the running activity when it needs an Android context. A link that opened the app should still be recorded at the top confidence level.

Today OnCreate registers the Syncfusion licence and sets up the app, but it keeps no reference to itself. Anything that needs the activity as a context has no clean way to get it. That probably includes the code that drives MainActivity through create, start and resume from outside. The dynamic-link success listener still passes NotificationConfidence.Certain to DynamicLinkManagerBase.SetDataLink. The other call sites now use Sure and QuiteSure, so Certain probably no longer exists and needs to become Sure.

I'll expose the activity through a public static property with a private setter. I'll assign it as the first statement in OnCreate, before licence registration and LoadApplication, so code that runs during app construction can already see it. Threading a context through every constructor would spread Android types into shared code, and the application context can't host activity-bound UI. A test should check that the property points to the created activity after OnCreate, and that an opening link produces a dynamic-link payload with confidence Sure.